The shipment editing control and the FedEx carrier control carry leftover "mended:" notes next to ordinary calls and designer assignments, plus commented-out designer lines such as a ConfigurationSource assignment. These notes mention names like ConfigureScale, SetRangeMax, MaxValue and ConfigurationSource that do not match the members actually used. This confuses anyone reading the code and clutters designer-generated sections. Please clear this noise so the code reads as plain, current source. Keep any comment that still explains real behaviour, and leave runtime behaviour unchanged.

In the editing control, four statements carry "mended:" trailers. The first sits on the CollectionCopier.IsCountEqualTo(shipments, 1) check. The second sits on the first BindingHelper.ApplyMultiText call in ShowItemDetails. The third set sits on the weight control's ConfigureTelemetryEntityCounts and RangeMax assignments. The FedEx file has similar trailers on dryIceWeight.RangeMax. It also has two comment blocks per weight input: a "Mended" note followed by a commented-out ConfigurationSource = null line. None of these change what the code does. They only describe how a call was supposedly translated from some other name, and those names are unclear. A reader could take them as hints that the named members exist. In InitializeComponent they are also out of place, since the designer may probably rewrite that method and drop or garble stray comments.

I'm deleting the trailers and the commented-out ConfigurationSource lines rather than rewording them. Only one note says something useful about the code as it stands: ApplyMultiText sets one value per selected item within the ControlUpdateScope. I keep that part as a short comment on the first ApplyMultiText call and drop the translation story. Every executable statement stays the same, including IsCountEqualTo(shipments, 1), RangeMax of 300D and 2000D, RangeMin of 0D, and ConfigureTelemetryEntityCounts = null. More files are being cleaned in the same way, and I still need to search the project for any remaining "mended" markers.

There is no behaviour to pin down with a new test. The check is that the project still builds and that both controls still open in the designer. The weight inputs should keep the same ranges, and the single-shipment visibility logic for ItemsPanel should be unchanged.